The growth helpers in the unit-growth code misspell "Growth" as "Glowth". Both the public static method that builds a unit's growth stats for a given level and the one that copies HP and defense onto an existing record have this spelling, and so do the latter's parameter names. Callers, including the battle rule tests, have to type the misspelled names. This is confusing next to the correctly spelled UserDataGrowthUnit, GetGrowthUnit and ReCalcGrowth, and it makes the methods hard to find by search. The methods should carry the correct spelling, and their behaviour should stay exactly as it is.

Right now the holder class exposes GetGlowthUnitFromLevel, which builds a fresh UserDataGrowthUnit for a unit id and a level. It also exposes ApplyGlowthUnit, which copies only Hp and Defense from one growth record to another and leaves Level and Exp alone. The level-up path uses both when growthUnit.Level is below the new level. ReCalcGrowth uses both to resync loaded data with the project data. The routine that compares a unit against its previous level calls GetGlowthUnitFromLevel with level - 1. The misspelling is just a typo, and it sits beside names spelled correctly everywhere else.

I'm doing a plain rename and not adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave the typo in the public surface and split callers between two names. Both methods are public static, so every caller outside this file breaks at compile time once the old names go. That is what I want, because the compiler then lists every spot I need to fix. The battle rule test that calls the level builder with "archer" and level 9 is one of those spots, and I'll update it. Other callers in the project still need a search before I'm done.

Inside ApplyGrowthUnit I'm also renaming the parameters from glowthUnit and glowthUnitNew to growthUnit and growthUnitNew. Outside the method, those names matter only to callers that pass named arguments, and the callers shown pass them positionally. The body still assigns only Hp and Defense, and the summary comment stays accurate. I also need to check for any reflection or string-based lookups of these method names, such as editor scripts or serialized callbacks. The compiler would not catch those.

No behaviour changes, so no new test is needed. The existing test should keep passing against the new name. It checks that the archer at level 9 yields Hp 28 and Defense 5. It also checks that ReCalcGrowth on the knight restores stats after they are overwritten. If both pass unchanged, the rename did not touch the growth calculation.